DXF arcs can't be used at all right now. Building an arc wrapper or asking for its name throws not-implemented, so arcs in a design file never reach the polyline conversion. Arcs should load like lines and points, and report their extended-data name.

NativeDxfArc is a bare stub today. Its constructor and GetName both throw NotImplementedException, and it does not derive from NativeDxfEntity, so it has no handle and no entity data. The entity base class now holds swigCPtr and an m_data object fetched through NativeBridge.GetObject, and the pline, point and face wrappers are becoming thin views over that data. The arc should follow the same pattern. I'll derive it from NativeDxfEntity, pass cPtr and cMemoryOwn to the base constructor, and have GetName return m_data.Name. I'll document that this is the first extended-data string, empty when there is none.

I don't want a separate arc data store, because the base-class comment says typed wrappers are views on the same native entity owned by the file. The geometry (centre, angles, counter-clockwise sweep) stays in DxfEntityData, which ConvertLine already reads for arcs. A test should read a DXF file containing an ARC with and without extended data. It should check that GetName returns the string or an empty string. It should also check that converting the arc gives one arc segment from the start angle to the end angle.